When GameCore is disabled, it only unsubscribes from the joystick's touch events if the level is playable. OnDestroy already unsubscribes in every level. If the playable check gives a different answer at disable time than at enable time, handlers stay attached to the static EasyJoystick events and keep firing on an inactive object. OnDisable should always unsubscribe, whatever the level.

Right now OnEnable subscribes GameCore's handlers, such as On_JoystickTouchStart, to the static EasyJoystick events only when is_level_playable() is true. OnDisable repeats that same check before removing them, and OnDestroy removes them in any level. This puts the correctness of OnDisable on the condition staying the same between enable and disable. If it ever differs, a disabled component stays subscribed to static events and can still be called. Removing a delegate that was never added is harmless in C#, so unconditional removal costs nothing. It also matches what OnDestroy already does.

I'm dropping the condition in OnDisable but keeping the block with its braces, with a short note that it mirrors OnDestroy. That keeps the change small. OnEnable keeps its check, because the joystick only exists in playable levels and "Chase" must exist in every playable level. I also need to update the comments in Start and above OnEnable, which describe OnDisable as conditional. A test should disable GameCore in a non-playable level, then fire the joystick events, and confirm no GameCore handler runs and nothing throws.